The account reset confirmation dialog does the opposite of what users expect. Dismissing it wipes the account and provisions a new guest, while choosing the other option does nothing. The destructive reset must only happen when the user explicitly confirms, and cancelling must leave the account untouched.

ResetAccount calls ErrorPanel.DoStandardError with a warning that all progress will be lost. The reset work is attached to onDismiss: lock the UI, build a new TalreRia.AccountAuthService, and call ProvisionGuest, which unlocks on success and routes failure to OnSigninFail. The noop is attached to onInfo. So closing the dialog, which is probably the natural way to back out, is what triggers the irreversible reset. Attaching the work to onConfirm and the noop to onCancel expresses the intent of a yes/no question. That assumes DoStandardError accepts those named callbacks and shows confirm and cancel buttons when they are given. If it does not yet, the dialog side has to change as well. I still need to check other callers of DoStandardError that rely on onDismiss/onInfo, and to settle how a plain dismissal (back button or outside tap) is treated.

A test should pin down three things. Confirming starts guest provisioning. Cancelling leaves the UI unlocked and makes no auth call. Dismissing without choosing also makes no auth call.